The view tests barely check the disciple's on-map view. They confirm only that a skin renderer exists and that the view follows him. Nothing confirms that his body is actually assembled on a skeleton, that dragging a box around him draws the selection rectangle and selects him, or that his walking path is drawn starting from where he stands. The saved camera-effect setting is also untested: it should pick the matching colour lookup texture when a game starts, and switching the effect off should disable it. These are visible behaviours players rely on, so they need tests that would catch a regression.

Right now the test starts a new game, takes the first active player disciple and asserts that `npc.view.skinrender` is not null and that the view's ID matches. It then clicks his portrait and the follow button and checks that the camera sits near him. Finally it loops up to 60 times, running 10 frames each time, until he has moved 3 units, and compares the view position and the camera with his. A placeholder renderer would pass all of that, so it says nothing about the body, selection or path drawing.

For the body, I want to wait some frames before inspecting it. The body is probably assembled after the view is created, so checking it straight away could be flaky. After 30 frames I check that the skin renderer is the "Mod" one and that `GetBip("Bip001 Prop1")` finds a bone. Together these pin the skeleton, not just a mesh.

For selection, I drive the mouse 3 units either side of `npc.Pos`. While the button is held, `MapCamera.Instance.DrawRectBegin` should be set. After release it should be cleared and `npc.IsSelected` should be true. This runs before the portrait click so that the later steps still work.

The path check is the subtle part. The drawn line should hold one point more than the remaining path: the disciple's current position followed by the rest of the path. Sampling every 10 frames could miss the window in which he is on a `ToilGoto`, so I switch to single frames with a 600-iteration cap. That keeps the overall frame budget the same as the old 60 × 10. On each frame I read the current job's current toil. If it is a `ToilGoto` with a path, I record `lines[0].positionCount` minus the path count. `CurJob` can be null between jobs, so I guard against that. I start the recorded value at -1, so if he never walks by a goto toil the equality with 1 fails rather than passing by accident.

The camera effect needs its own test. `GlobleDataMgr` holds the setting across games, and probably across tests, so I set "CameraEffect" to 2 before the game starts and restore 0 in a finally block. That way a failure cannot leak a tinted camera into other tests. The test asserts that `Lutify` is enabled with a lookup texture named "Cold`, then calls `ChangeCameraEffect(0)` and asserts that it is disabled. The order tests and save tests are being reworked alongside this, but this file only needs these additions.